The transaction history detail screen does not lay out rows correctly for every transaction type. Mobile top-up packages can end up with the amount row twice. Other transactions, including EasyPass, can miss their reference rows or their amount. Each transaction should show its amount, with the service fee when one exists, exactly once, plus its reference rows in the right order.

Right now the block just before the trailing amount section is an if with no else. When its condition is false, nothing from listPAHeaderText2 and listHandler2 is rendered there, and EasyPass gets no amount row at all. The old comment after it claims EasyPass "already added its amount above", but I can't find that on this path. After the block, every non-EasyPass transaction gets its amount appended, and that includes MobileTopupPackage. The package flow probably already adds its own amount earlier, so that needs a look, but if it does, the amount shows twice.

I'll add an else to that if. For IsEasyPass it builds the amount row, with the fee line only when Fee.HasValue, shown before the references. Then it loops over listPAHeaderText2 and adds one SYRORELConfirmView per entry, with only the first row getting the transfer_confref icon. I'm assuming listHandler2 is at least as long as listPAHeaderText2, since it's indexed by the same i. The trailing amount block also gets excluded for MobileTopupPackage, and its comment updated to say so. Tests should check that EasyPass shows one amount before its references, that a top-up package shows one amount, that other types show references then amount, and that the fee line appears only when a fee exists.